The default-name routine for new sketches tracks the next free number in a local called `num`. The name says nothing about its role, so readers of the numbering logic have to work out what it holds. Rename it to make its purpose clear, with no change in behavior.

The method builds a default name as the prefix plus " #" and a number. Numbering starts at 2, because the bare prefix counts as the first name. For each parsed numeric suffix that is greater than or equal to the current value, the value is bumped to that suffix plus one. Then `defaultName` and `defaultPath` are derived from it. So the variable is always the next number to use, and `num` hides that. I'm renaming it to `nextNumber`. A comment could explain it instead, but the name then has to be decoded at every use, in the condition, the assignment and the string concatenation. The rename keeps the meaning next to each use.

This is purely a rename. The initial value 2, the `>=` comparison, the `digitsAsInt + 1` update and the name format all stay as they are. I have to catch every reference inside the method so nothing still points at the old name, but the local is not visible outside it. No new test is needed. Existing tests on default naming should pass unchanged, for example that "#2" is the first numbered name and that an existing higher suffix yields the next one.